When a point survey is built, the type value for the low crossarm always comes back empty or wrong. The lookup uses a key, "lowCrossarm_TYPE", that does not follow the uppercase, underscore-separated key style. The survey should show the crossarm type the user entered on the form, so the point's type is reported correctly.

In this method the survey's `TypeValue` is read from `cellModelInfoList` with `DynamicModelUtils.GetFieldValueByProperty`, matching on `PointCellModelInfoPropertyConsts.Key` and returning `FormValue`. The key passed is the literal "lowCrossarm_TYPE", which mixes camelCase with an uppercase suffix. The field keys are probably uppercase with underscores, like the `PointDescPropertyConsts` keys such as `DISTANCE` and `PARENT`, so the match probably fails and `TypeValue` comes back empty. I will replace the literal with "LOW_CROSSARM_TYPE". I should confirm that exact key in the form or cell model definitions, and check whether the helper compares case-sensitively.

Moving the key into `PointDescPropertyConsts` would be tidier. I am keeping the fix to the literal so the change stays small. I should also search for other spots that use the old spelling. A test should build a cell model list with a LOW_CROSSARM_TYPE entry and check that `TypeValue` equals its form value. It should also check that a missing entry behaves as before.